In an assessment area opened for Update, a line typed into the empty last row of the geo list should stay listed, with a fresh empty line below it, after the area is checked with Edit, which rebuilds the list. Today, if the grid rebuilds its rows while the new-record line is marked as being edited, it comes back with no empty line for new records. The last record then shows as that line, and the typed entry appears lost.

MonoGrid already handles a Reset that follows an ItemAdded during an edit. In that case it remembers in lineBelow whether the current row was the new row, cancels the edit, and on the later Reset adds a row from RowTemplate.Clone() through the hidden AddInternal of DataGridViewRowCollection. There is another path to the same bad state. The grid can rebuild on Reset while its new-record line is still marked as being edited, with no ItemAdded first to set lineBelow. It then leaves out the new-record line, so the last record is displayed as that line. The symptom is the same, but the flag is never set.

I don't want to track every way that line can get flagged. Instead, the Reset branch will also check the state it leaves behind. If AllowUserToAddRows is on and grid.Rows.Count equals list.Count, no line is below the records, so I put one there with the same AddInternal call and clear lineBelow. When the new line is already present, the row count is one more than the list count, so nothing extra is added. The file's header comment needs this case described too. A test should update an area, type "+" into the last line, accept, click Edit, and expect four "+" rows followed by one empty row, with no prompts left unanswered.